Ogg Vorbis audio made through oggenc comes out wrong when the source is not in the layout oggenc guesses by default. Encoding a mono clip, for example, should give a mono Vorbis stream at the source's sample rate and the chosen bitrate. Today the ffmpeg path hands oggenc headerless samples, so the channel count and rate are probably misread. Both the normal oggenc path and the audio-dump path should take channels and sample rate from the decoded audio. Tests should prove this on a mono source, and the ffmpeg route should still select libvorbis when it is chosen as the audio codec.

Right now, when there is no AviSynth or frameserver, frmMain builds the oggenc command by piping ffmpeg's decoded audio into oggenc. It calls FFmpegOptions_Decode_Audio_to_Pipe with True and adds " --quiet --raw". The dump path always adds " --quiet --raw". With --raw, oggenc gets no header, so it has to assume a channel count and rate. That probably matches a stereo source by luck and is wrong for anything else. The wavi branch already sends a WAV header and does not get --raw, so the fix is to make the ffmpeg branch behave the same way. I'll pass False so the pipe probably carries a WAV header, and drop --raw from both the ffmpeg branch and the dump pipe. I'll also fix the comments that claim --raw is always needed. I could keep --raw and pass --raw-chan and --raw-rate from the job, but that copies metadata that a header already carries, and it can drift from what ffmpeg actually outputs.

In the tests, the existing oggenc case uses a default job, so it never catches a layout mismatch. I'll rebuild that job from acodec-mono.avi and keep the same target file. The expected argument string changes to " --quiet --bitrate 96 --output ". Checking codec and bitrate alone would miss a wrong channel count. So the Probe helper gets an optional entries argument, with the default kept at "codec_name,bit_rate" so the other callers don't change. The oggenc case then asks for codec_name, sample_rate, channels and bit_rate and expects "vorbis,44100,1,96000". The 44100 assumes the mono clip is at that rate, so I should confirm that when adding it.

While I'm here, the ffmpeg route also needs a check. After select_AudioCodec("libvorbis"), FFmpegOptions_Audio should start with " -acodec libvorbis", so choosing Vorbis in the UI really reaches ffmpeg.